Callers throughout the codebase reach the transect manager on the main form through accessors and fields with opaque names such as method_7, list_0 and dictionary_1. This makes profile-drawing code like Control11 hard to read and easy to misuse. The wanted outcome is that these members carry descriptive names that say what they hold, with no change in behavior.

In Control11, the profile-drawing routine clears Polygons and then looks up the flood layer through formMain.method_7().FloodLayerName. It walks formMain.method_7().list_0 for each profile. For each reach with a non-empty profiles list, it pulls upstream and downstream heads from method_7().dictionary_1 using the reach shape names. From this usage, list_0 holds the chains of conduit reaches and dictionary_1 maps a shape name to an elevation or head. So I rename the accessor to GetTransectManager, list_0 to conduitChains, and dictionary_1 to elevationByName. This fits the other renames happening on the form, such as method_9 becoming GetKmlSettings, method_10 becoming GetMeshBuilder, and gclass309_0 becoming radarDataManager.

I keep the repeated GetTransectManager() calls instead of caching the manager in a local. The goal is a pure rename, and restructuring the loop would make that harder to review. Every other caller also needs updating, including ChannelSection's use of UseCrossPt, SpacingValue and TransectLayerName. The transect manager class itself still needs a look to rename the field declarations. A test only has to show that the profile output and head lookups are unchanged and that the build succeeds with no stale references.